The toolband's view-state code is cluttered with casts and temporary variables that serve no purpose. This makes it harder to read and maintain. I want it tidied so the intent is clearer, with no change in behaviour: decoded frames, created elements and the right-click selection should all work exactly as they do now.

In AddDocumentViewState, the document passed to RawViewState.GetViewState is cast to IHTMLDocument3 on the way in, which is needed. On the way out the result is passed through "as string". That suggests GetViewState already returns a string, and if so the "as" does nothing, though I should confirm its return type before dropping it. The frame label is also built into a local text variable that is used only once to construct the root TreeNode, so I can format it inline. The null check, the ObjectStateFormatter deserialization, image index 7 and the "Frame {0}" label with index + 1 all stay the same.

The same cleanup applies elsewhere in the project. The explicit IHTMLElement cast on createElement("div") can probably go, because the interop method presumably already returns that type. In the right-click handler, PointToClient can take Control.MousePosition directly instead of a Point rebuilt from its X and Y. A test only needs to confirm the tree still shows a "Frame N" node for each frame that has view state.